If an enemy survives a head hit and is then killed by the blast of an explosive arrow aimed at another enemy, the game wrongly credits a headshot. Only a kill by an arrow that strikes the head should raise the headshot achievement total.

The headshot credit probably comes from the enemy's remembered last hit part. A head hit leaves e3 on 0.43 hp, and when a later blast finishes him, that stale "head" value is read at death time and a headshot is counted. The fix belongs where damage is applied. A blast or splash hit has to replace the recorded hit part, or the death has to be judged by how the killing damage arrived, not by the earlier hit. Gating the count on arrow type alone would be wrong, because an explosive arrow that strikes the head directly should probably still count. Blast damage on enemies other than the target is the edge case to check.

The test should reproduce this from stage 2's saved game. I move e4 so he stands 1 m from e3 by updating SpawnItemConfig. I hit e3 in the head, switch to the special arrow, shoot e4, and check that e3 shows "hp 0/30, dead" while achv_headshot_total stays at "2", stage 1's count.